On the end-game studio screen, the second player's info block never appears. It is hidden in every mode, including online normal and online ranked matches, where the opponent's info should show. It should be hidden only outside the two online modes.

Right now UI_StudioManager hides p2_infos when the game mode is not Multiplayer_OnlineNormal or is not Multiplayer_OnlineRanked. Joined with ||, that test is always true, because no mode can be both at once. An online normal match fails the first comparison but passes the second, and the reverse is true for ranked. So p2_infos.SetActive(false) runs every time. The comment above the check even says so. The intent is to hide the block only when the mode is neither online mode, which is the && form of the two inequalities.

I'll swap || for && and rewrite the comment to state the intent instead of the bug. Something else probably shows the block in online modes, such as its default active state, but that still needs a look. A test should check that p2_infos stays active in both online modes and is hidden in local and single-player modes.